In the property-panel code, two helpers that callers rely on have names that say nothing about what they do. One is the filter on DiagramObjectExtensions that picks out the widgets of a given type whose names or ids are in a set. The other is the ImageAsset value that means "no image". Readers have to open the definitions to follow panels like the vector-shape image alignment and repeat handlers. The wanted outcome is that these call sites read clearly and keep behaving exactly as they do now.

In this file the image-clearing handler syVR passes ImageAsset.isLd to csmg, so it is setting an empty image. The alignment and image-repeat handlers collect VectorShape widgets with DiagramObjectExtensions.Y0m7<VectorShape>(Editor.Widgets, RyVy()) and wrap the result in ITqD. That selection is then used both to build the eh0.dht edit and to apply IMAGE_REPEAT, and the alignment counterpart, to each shape. Nothing is broken here. The trouble is that Y0m7 and isLd do not tell a reader that one filters by type and name and the other is the empty image. The same calls appear in many panel files. Some of them also use the non-generic E0mD for the YJv.oJ2 case.

I am renaming the members where they are defined and updating every caller, not wrapping them in aliases, so that only one name exists for each. The generic filter and E0mD become overloads of a single name, OfTypeName, since they do the same job. isLd becomes Empty. The renames must not change any arguments or call order. In the alignment handler in particular, the edit has to be built before the loop changes the shapes, as its comment says, and that must stay true.

Beyond this file, the checkbox-state panel, the list and shape editor panel, and the widget-option handlers need the same replacements. Other callers across the project probably need them too, so I still have to search the whole project for any remaining Y0m7, E0mD or isLd. A compile is the main check. A test should confirm that clearing the image still stores the empty asset, and that repeat and alignment still apply only to the targeted VectorShape widgets.